The test where another player announces itself on the ".hdn.v.nr1" channel is flaky. The other side publishes a single ping at the start, and the game may not have joined the channel yet, so the ping is lost and the test waits in vain. The test should behave like a real client and keep pinging until it is heard.

Today the test has `_other` publish one `UserPingData` for user 303, carrying a badge and a room area. It then spins in `_other.Until` until two things hold: `PlayersModel.GetOtherObservedPlayers()` contains 303, and `_other.Received` holds a ping from `UsersModel.CurrentUserId`. If the game subscribes to ".hdn.v.nr1" only after that one publish, it never learns about 303. The condition then never becomes true, and the run depends on ordering luck. Real clients ping again and again, so a single ping does not model the protocol anyway.

I move the publish inside the `Until` predicate and gate it with a frame counter, so it fires on the first evaluation and then every 30 frames. That reuses the polling loop already there and avoids adding a separate timer or a wait for a subscribe signal. Resending often is harmless, because repeated pings for the same user and version should probably just update the same entry. I still need to check that. The assertions after the wait stay as they are: 303's badge name is "Bo Lee", and the observed players are exactly the current user and 303.